When a circuit's antenna frequency range doesn't match its system frequency range, the error message tells users to check the system range on form FO-DRE-10. The system range belongs to FO-DRE-11, so the message sends users to the wrong form. It should name FO-DRE-11.

In this validation loop, each circuit's form9B.cmbFrecuencias.Text is compared with the value Validarfreq returns for form9B.cmbAntenaUtilizada.Text. On a mismatch, the code shows an "ERROR FRECUENCIAS" box, clears the antenna combo and sets si to false. The logic is fine. Only the message text is wrong: it says the system range is on FO-DRE-10 when it is on FO-DRE-11, so a user following it opens the wrong form. I'll change only that form code in the string and leave the comparison, the clearing and the flag alone.

The other form references in the app are probably being corrected at the same time, since RC-1A and RC-1B labels appear swapped in other messages. I'll check whether FO-DRE-10 is wrongly cited for the frequency range anywhere else. I'm also keeping the existing missing space before the circuit number. A test, if one exists, should trigger a mismatch and assert the message names FO-DRE-11.